Opening the scene or adding the SwingMovie component makes Unity complain that Application.dataPath cannot be called while the component is being constructed. The movie folder path should still resolve next to the project data folder, without the engine throwing during construction.

Right now m_Movie_Path is a private field whose initializer concatenates Application.dataPath with "/../Movie/". Field initializers run when Unity constructs the MonoBehaviour, which can happen on a serialization thread before the object is live, and Unity forbids most of its API there. So the call fails at construction time. The doc comment on the field even says so, which confirms the cause.

The fix is to declare the field without a value and assign the same expression at the start of Awake, which already exists and is empty. I pick Awake over Start because other code in the class may read the path early, and Awake runs first. A lazy property would also work, but it is more code for the same outcome. I still need to check whether anything reads m_Movie_Path before Awake runs, for example from another object's Awake. A test should confirm that the path matches dataPath + "/../Movie/" once the component has been created and that no construction error is logged.